The card receivables screen has three problems. When no overdue instalment matches the filter, the average days-overdue figure fails instead of showing zero. The average, total and total-received queries each open an entity manager and never release it. And the instalment data loaded for card contracts does not include the register's document movement, so anything that relies on it after loading gets nothing. I want the average to return 0 when nothing matches, these queries to release the entity manager they open, and that movement to load with the other instalment fields.

GetMediaDiasVencidos builds an AVG over DateDiff of days between DataVencimento and the current date. It restricts to instalments whose due date is before today, resolves the joins the criteria need, and appends the criteria as raw SQL after " AND ". It then casts Rows[0][0] straight to int. An aggregate like AVG with no rows to average probably comes back as NULL, which arrives as DBNull.Value, and the direct cast then throws. So any filter that matches no overdue instalment breaks the screen. I will read the cell into an object first and return 0 when it is DBNull.Value, otherwise cast it as before. The doc comment should also say that 0 is the result for no matches.

GetTotal and GetTotalRecebido don't have that problem. They wrap their SUM in Coalesce with DBConst.Decimal(0) and read the value with ExecuteScalar<decimal>. I could have used the same COALESCE pattern in the average query. But the average is built with the Avg helper and not a Field/Function call, and checking DBNull in C# is smaller and clearer. I'm also not sure the casting behaviour stays the same once the average is wrapped in Coalesce with an int constant. So the two methods stay different, and I leave the sum queries as they are.

All three methods create an entity manager through EntityManagerHelper.CreateEntityManager and never dispose it. The calls are static and run every time the screen refreshes, so whatever connection or session the manager holds lingers until it is collected. I'll put each one in a using block. The rest of each body goes inside unchanged, including the return, so disposal also happens when the query throws. This assumes the returned type implements IDisposable. GetMediaDiasVencidos uses var and the others use IEntityManager, so I should confirm that IEntityManager derives from IDisposable, or the using won't compile. GetTotalJuros and any similar methods further down probably have the same leak. They need a look, but I'm limiting this change to the methods I'm touching.

Separately, the projection that loads DocumentoParcelaReceber fields for card contracts lists Id-adjacent columns such as ValorCapitalTotal, DataEmissao, HoraEmissao and Situacao. It leaves out RegistradoraMovimentacaoDocumento, so that reference stays unset on the loaded instalment. I'll add it to the list. I should check that the property maps to a column the loader can project this way, and that consumers expect only the reference and not a fully hydrated entity.

There are edge cases. The raw " AND " concatenation still depends on the built query ending in a WHERE clause. The average query does, through WhereField, and the totals do, through the 0 = 0 guard, and that doesn't change. If the database returns AVG of integers as a non-int type, the cast would still fail. The original code cast the same way, though, so the type is presumably int when a value exists.

Tests should pin down three things. GetMediaDiasVencidos returns 0 for criteria that match no overdue instalment, and still returns the correct average when rows exist. The totals still return 0 for empty matches. And an instalment loaded through the card-contract path has its RegistradoraMovimentacaoDocumento populated. Where the helper allows it, I'd also check that the entity manager is disposed after each call, including on the exception path.